The properties dialog pages, starting with the shared parameter page base class, still use opaque member names such as `aez` and `_f5bbe_`. Readers cannot tell what these fields hold. They should carry descriptive names so the pages are easier to understand and maintain, with no change in behaviour.

The page base class has a protected `FTComponent _f5bbe_` and a protected `Action<bool> aez`. `aez` is the callback wired into the color option cell: when a `ColorOptionCell` is set up, its `CellControl._f2bd1_` gets a new `LineCtrls.ActivateCallBackDelegate` built from `aez.Invoke`. Going by that use, it locks or unlocks the dialog while the line control is active, and the bool probably says which of the two it does. So I am renaming it `_lockDialogCallback`, and `_f5bbe_` becomes `_component`, since it holds the component the page edits. This is a pure rename. The field types and the protected access stay as they are, and the delegate still wraps `Invoke`.

Because both fields are protected, derived pages and any code that assigns them will need the same rename. I still need to search for every use, because a missed one will stop the build. Other opaque members in this area, such as `_f2bd1_` and the display flag members, I am leaving alone for now. Related pages and the dialog get the same kind of rename in their own files. Nothing should behave differently, so a clean build plus the existing dialog tests is enough. The one thing worth checking by hand is that clicking a color cell still locks and unlocks the dialog as before.